When UserAliveTime is configured, a login attempt with a wrong password still records the employee as online for the current session. After that, the real user is told "The user already log into the system!" until the entry expires. Only successful sign-ins should mark an employee as online, so that a failed attempt never locks anyone out.

Right now the duplicate-login block runs before TryLogin. It removes inactive users, checks IsOnline(empNo), and if the employee is not online it calls UpdateUser(empNo, sessionId) at once. The comment even says the entry is written when the password fails. So a mistyped password, or someone trying another person's employee number, leaves an online record tied to a session that never signed in. The next genuine attempt then hits the "already log into the system" prompt. The check itself is correct. The registration is simply in the wrong place.

I'm keeping RemoveInActiveUser and IsOnline before TryLogin, so a user who really is online is still turned away without a password check. I'm moving the UpdateUser call into the result.IsLogin branch, guarded by the same UserAliveTime check, and it reads the SessionID at that point. Creating a fresh OnlineUtil there is fine, since the earlier instance is scoped inside the block. The comment needs to match. Tests should cover three cases: a failed login leaves no online entry, so an immediate correct login succeeds; a successful login registers the entry; and with UserAliveTime empty, nothing is recorded at all.